Depositing equipment into a full warehouse loses it. The item leaves the bag, and the warehouse has no room to take it. When the warehouse is full, the equipment should stay in the bag so the player never silently loses gear.

On the equipment deposit screen, the keep action calls Add_Wh_Equip with the selected slot's id and quantity. It then clears equipSlot[select] and equipQuantity[select] on inventory_Equip_cash every time. Add_Wh_Equip returns nothing, so the caller cannot know when no free warehouse slot was found, and the bag slot is wiped anyway. I'll have Add_Wh_Equip return a bool that is true when the warehouse is full. Here I clear the bag slot only when it returns false. The existing ordering still matters: read the id and count before zeroing them. The sort and selection reset that follow still run either way, which looks harmless.

The crafting screen in n_Compound_Equip_4th also calls Add_Wh_Equip, with a count of 1. It should return early on a full warehouse so the crafted item isn't dropped. Any other callers still need a look. Tests should fill every warehouse equipment slot, deposit, and assert the bag slot keeps its id and quantity. They should mirror the item-side full-warehouse test.